A few tests only pass when the machine behaves a certain way: a real hosted Raven server that can be stopped and restarted, or Windows folder access rules. That makes the suite unreliable on other setups. The suite should only hold tests that give the same answer everywhere.

StopAndStart_ChangeTheServerState creates a HostedServer and sets Host.StartupTime to one minute. It stops the "raven" server, refreshes, and expects ServerState.Stopped with AllReady false. Then it starts it again and expects Starting after a refresh. Those checks depend on a real process being stopped and started, and on the timing of the refresh, so the result probably depends on the host more than on our code. The same is true of the Raven backup/restore test, which talks to a live RavenUrl, and of the write-permissions test, whose comment says Mono keeps no Windows access rules.

I could mark these tests as skipped, but skipped tests tend to stay in the code unused. So I am deleting the three tests. The Raven backup test is the only place the Raven.Client.Document using is needed in its file, so that using goes too. Configure_SetsTheServerInfoAndSignalsIt and the remaining tests stay as they are. I still need to check that nothing else loses its last caller once these tests are gone.